The migrator cannot build a tag source instance document straight from a row of the old client's document table. That row carries a guid, a textual instance id, the document body and a modified time. Each such row should become a usable document object, so that tag source instances and their data carry over into the new client.

Today SourceTagSourceInstanceDocument has SerializedSettings and DocumentId, populated through property setters. It has nowhere to keep the row's Guid, Document text or Modified timestamp. The table stores the instance id as a string, so callers would have to parse it themselves. I'll give the class a constructor that takes exactly the row's columns: Guid, TagSourceInstanceId, Document and Modified. It parses the id with int.TryParse and falls back to 0 when the value isn't numeric. This matches what the sibling source types, such as the cache document and server classes, are getting, which keeps the readers uniform. I'll also keep an explicit parameterless constructor so property-initializer and serializer construction keep working.

Other code probably expects an Id on these records. Rather than add a second field that could drift, I'll make Id read and write DocumentId. A test should pin down three things: a numeric id string lands in both DocumentId and Id, a non-numeric or null id yields 0, and the other fields pass through unchanged.